The enemy model5 scratch test in EnemyJobTests moves the player to a hard-coded spot (x = 3) at frame 300. Depending on where and which way the enemy stands, that spot may not be in front of it, so the tracking and shooting sequence is not reliably exercised. The player should be placed relative to the enemy's facing. The close-range check should come sooner, and logging should cover that window without flooding the output.

Today the loop runs 700 frames. At frame 300 it teleports the player to the fixed point (3, 0.7, 0). At frame 500 it moves the player to half a unit along the enemy's right vector. It logs every fifth frame, plus every frame between 300 and 600. The fixed x = 3 does not depend on where the enemy stands or which way it faces. Other tests now have frame counts and ranges adjusted, so the enemy's pose at frame 300 is probably not stable. A fixed world position may then land the player behind it or out of range.

I'll place the player 3 units along g.transform.right.x from the enemy's current x, mirroring the existing close-range placement, so both moves follow the enemy's facing. The close-range move comes forward to frame 450. Per-frame logging narrows to frames 301 through 519, which covers both teleports and about 70 frames after the second. Every fifth frame is still logged outside that window. The output should show the enemy turning to track, the laser renderer enabling, and playerscript.isDead along with the player's animation clip.